The Lemon enemy logs "Leaf.HandleSlice()" when it is sliced. That looks like a copy-paste leftover, and it makes the console output misleading while debugging. Its typed data accessor also carries a redundant cast. The wanted outcome is accurate log messages and clean accessors, with no change in gameplay behaviour.

The Lemon class has a `HandleSlice` override that writes "Leaf.HandleSlice() " plus the object name. That message was probably copied from the Leaf enemy. Anyone filtering the log for lemon slices gets lines attributed to the wrong class. I'm changing the prefix to "Lemon.HandleSlice()" and leaving the name suffix and the rest of the method alone. Separately, `TypedDataHolder` casts `specializedDataHolder` to `LemonData`, but the field is already declared as `LemonData`, so the cast does nothing. I'm removing it. The return type stays the same, so callers are unaffected.

I'm keeping the property rather than collapsing it into the field, because other code may use either one. That still needs a check before anything is consolidated. This is part of a wider cleanup that also fixes a mislabelled log in `StateFollowAndUnrollNose` and removes a stray empty `Debug.Log` in `NoseSegment`. None of this changes behaviour, so nothing beyond a compile check and a look at the log output seems worth testing.